The working-length label ("工作长度…") written at each jacked end of a tendon does not always sit where it is placed, and its alignment point disagrees with its position. Each label should stay at its intended spot at both ends. If it drifts or jumps, the drawing is wrong.

In both places that build the working-length text, text0 gets WidthFactor 0.75, HorizontalMode TextLeft, VerticalMode TextBottom, then Position at sp plus 1.5·DimScale along the normalised vec, then a rotation and a displacement by dimOffset2. Because VerticalMode is TextBottom and not baseline, AutoCAD treats AlignmentPoint as the anchor. That point is left at its default, so when the text is added or adjusted it probably gets pulled toward the origin, or Position gets recomputed from the wrong anchor.

The simplest fix is to set AlignmentPoint to the same point as Position, before Position, in both spots. The later Rotation and TransformBy then move both together. I won't drop the modes back to TextBase, since the bottom-left look is intended. The two blocks are duplicates, so both need the edit. A test should find every DBText starting with "工作长度", expect at least two, and check that Position equals AlignmentPoint on each.